Ticking or unticking a path's check box in the iCal or feed list can write `readable` to the row of whichever item is selected, not the row that was clicked. Also, editing a path drops its check mark. Check marks should always match their own rows, and tests should prove it.

The `ItemCheck` handlers for `ical_list` and `feed_list` read the URL and index from `SelectedItem`/`SelectedIndex`, not from `e.Index`. So when an item is checked in code, the update lands on the selected row. That happens when a new path is added while another item is selected, or when the edit dialog re-inserts an item. Separately, the edit dialog removes and reinserts the item, which loses its checked state. The fix is to use `e.Index` in both handlers and to save and restore the check around the remove/insert.

In the test base class I need to drive the `AddPathForm` dialog from tests. I'm generalising the private-field reflection helper so it works on any object, not just the `ConfigForm`. I also need to find the open dialog through `Application.OpenForms`, then type into `add_path` and press `add_submit`. Tests should pin down three things. Toggling a row sets that row's `readable`. Adding a path leaves the selected row's `readable` as it was. Editing a path updates its row in place, keeps the row count, and keeps the check.